When saving customer information throws an exception, the form still goes on to the VA table and refund meter work as if the save had succeeded. The dialog it opens is also never disposed of. Pressing help on a control whose parent has no Tag crashes. Each of these should be handled cleanly.

After VerifyAndSaveCustomerInfo runs, the code checks only mblnErrFlag before building strVATableName and strTableFields and going on to CalculateRefundMeter and LoadStoredValues. There is also a separate mblnIsExceptionThrown flag, which is probably set when the save hits an exception. If the save throws without raising mblnErrFlag, we continue with half-saved data. I'll gate the block on both flags rather than merge them, because other code probably reads each one on its own. The oFRM form created in that block is never disposed, so I'll dispose it at the end of the block, after its results are used. I still need to check that no code after that point touches oFRM.

In the help handler, when ActiveControl has no Name, the code calls ActiveControl.Parent.Tag.ToString(). That throws if the Tag is null. Convert.ToString turns null into an empty string, so the != "" check just skips it. The next line already uses that form. Tests should cover two cases: a save that throws should skip the refund recalculation, and pressing help on an unnamed control whose parent has a null Tag should not crash.